When Save As targets an existing folder and I decline the overwrite prompt, the project still acts as if it lives in that folder. The next Save As then writes into the folder I refused. Declining should leave the project where it was, and that folder should stay untouched.

The project settings dialog's OK handler assigns the new path and name to frmMain.FilePass and frmMain.Project_Name before it asks about overwriting an existing folder. If the user answers Cancel to that question, the handler sets Result to Cancel and closes, but the two fields keep the new values. Main code that trusts those fields can therefore later treat the declined folder as the project's home and write into it. I'm saving both values at the top of the handler and putting them back in the Cancel branch. The other option is to delay the assignments until after the prompt. I'm not doing that, because they happen across the validation code and I would rather not move them. Other early-return paths probably need a look to see whether they change these fields too.

The test extends the existing Save As scenario. It creates a folder named Mine containing a user file. It runs a Save As into Mine and declines the prompt, then runs a second Save As named Next. Mine's file has to survive, and Next/Next.prj2 has to exist.